Programming progress reported by the ADuC70xx loader is unreliable. The bar can run past 100, or past its 20–80 band on meters with a virtual EEPROM. A spurious update arrives after the result has already been reported. A successful or failed run never reports a Complete or Error status, only a cancelled one reports Aborted. Because of this, a caller cannot tell from the info stream when a run has finished. That matters most when programming runs on its own thread: the port has to return to its normal speed only after the run ends, not when the call returns.

Today `Programming` sets `m_operation_cout` to three times the summed byte count of the regions, on the assumption that erase, write and verify each touch exactly those bytes. They do not. The write and verify loops advance `m_operation_couter` by a whole `BLOCK_SIZE` per step. Page erase advances it by `FLASH_PAGE_SIZE` per page. Mass erase sets it straight to `max_flash_address`, which is the end address of the last region, not a byte count. Any region that is not block-aligned, any image that does not start at zero, and any trailing partial page all push the counter past the total, so the percentage overshoots.

I want the total to count what the loops actually count. Writing and verifying each contribute every region's size rounded up to a whole `BLOCK_SIZE`. Erasing contributes `max_flash_address` for a mass erase. For a page erase it contributes `(max_flash_address / FLASH_PAGE_SIZE + 1) * FLASH_PAGE_SIZE`. That means computing `max_flash_address` at the top rather than after the port is opened, which also means `param.data.Last()` is evaluated before `OpenCommunication`. An empty region list was never workable anyway. I still need to check the page-erase loop to confirm the page count matches that formula. When the end address falls exactly on a page boundary, the extra page would leave the final percentage slightly under 100 rather than over, which is the safe side. Clamping every call site would be an alternative, but it would only hide a wrong denominator.

The virtual-EEPROM path maps progress as `20 + counter * 80 / cout`, which runs to 100, not 80. The verify path already clamps at 80, which suggests 80 was always the intended ceiling. With the total now correct, the scale factor should be 60 everywhere, so the band is 20–80. I will keep the existing clamp in the verify path as a guard against rounding.

The other half is the end of a run. `ProgrammingThread` calls `Programming` and then `UpdateStatusAndProgress(m_programming_progress)`. That extra info lands after `Exit` has already delivered the result, so the last info a listener sees is not the one that carries the result. I will drop that trailing call. In `Exit`, only cancellation sets a status (`Aborted`). Otherwise the status is whatever the last phase left, usually `Verification`. I will set `Complete` when the code is `PROTOCOL_OK` and `Error` otherwise, so the final info always names how the run ended.

This matters for the device layer. It currently restores the port's base speed as soon as `m_programming.Execute` returns. On a threaded run that return is immediate, with a null result, so the speed drops while the chip is still being programmed at the programming baud rate. The device side will wrap the caller's `update_prog_info_delegate`. It will restore the speed on every info whose status is `Complete`, `Error` or `Aborted`, and only then forward the info to the caller. That only works if the protocol reliably emits exactly such a terminal status, and nothing afterwards.

Tests should pin down the following. A synchronous run ends with `ProgrammingStatus` equal to `Complete`, and its last info has progress 100, status `Complete` and code `PROTOCOL_OK`. Every non-waiting info stays within 0–100. A threaded mass-erase run with a virtual EEPROM at a raised baud rate keeps the port at the programming speed for every info, and its non-waiting progress stays within the 20–80 band. The flash contents and the mass-erase and page-erase counts should still match the regions.